An ARH archive is packed back to disk as a side effect of disposal whenever a file was opened for writing or the version was set. That means a half-written project can still overwrite the archive when an exception unwinds a `using` block. It also means the archive can only ever be written to the file it was opened from. Callers need to decide when the archive is written and under which file name. Leaving the object without saving should discard the changes and just clean up the temporary folder.

Today `ArhFile` unpacks the archive into `TempDir`. It keeps a `_changed` flag that becomes true when `OpenFile` is called with write access or when the `ArhVersion` setter runs. `Dispose` calls `Pack(TempDir, FileName, _arhVersion)` inside a try when that flag is set, and deletes `TempDir` in the finally. Because `Dispose` runs on every exit from a `using`, an exception thrown halfway through writing the `.czg` or its `.rsx.xml` still packs whatever partial files sit in `TempDir` over the real archive. The target is also fixed to `FileName`, so the object cannot write to a different path.

I want writing to be an explicit act. I'll add a public `Save(string arhFileName)` that packs `TempDir` with `_arhVersion` into the full path of the given name. `Dispose` then does nothing but remove `TempDir`. With that, `_changed` has no purpose, and `OpenFile` and the `ArhVersion` setter go back to plain behaviour. `OpenFile` still creates the file's directory for writes. I considered keeping the implicit pack and adding a way to skip it, such as an abort call or a flag cleared on failure. But that keeps the surprising default, and every caller would have to remember to cancel on error. An explicit save is easier to reason about, and taking the name as an argument covers the "save under another name" case for free. `Path.GetFullPath` resolves a relative name against the current directory at the moment `Save` is called, not when the archive was opened.

Passing `_arhVersion` to `Pack` behaves as before. When the constructor was given `None`, the stored version is presumably whatever the existing archive carried, so that still needs a glance at the constructor. The doc comments on the class, the constructor, the version property and `OpenFile` all describe packing on Dispose, so they must be reworded.

Every caller that relied on the implicit pack now silently loses its writes unless it calls `Save`. The static helper in this class that copies files into an archive has to call `arh.Save(arhFileName)` at the end of its `using`. `CZGWriter.SaveAsArh` and `SaveResourcesToArh` probably open an `ArhFile` and write into it too, so they need a look and a `Save` call. The same goes for any other place that constructs `ArhFile` and opens files for writing.

The round-trip test should follow the real sequence. Write the `.czg` with the version set and save, then reopen the same archive, write the `.rsx.xml` and save again. After that, the archive still holds the `.czg`, now has the resources, and reports the expected version from `GetArhVersion`. A further test worth adding: opening an archive, writing a file and disposing without `Save` leaves the archive on disk unchanged and removes `TempDir`.